The memory window tests share static state. The open form and target adapter are static fields. A test's window is only shut down when the next test opens one. The last window is never closed. The WinForms synchronization context is installed and never restored. Tests can therefore leak into each other and into other test classes.

Each test should clean up after itself. I also want coverage for three behaviours that are untested today:
- opening when the default display address does not evaluate;
- rejecting bad pastes into the memory grid;
- mapping a script's value format and bit size to a display format.

Today `MemoryWindowTests` keeps `form` and `open` as static fields. `Open` does two housekeeping jobs itself. It installs a `WindowsFormsSynchronizationContext`, and if a previous adapter is still open it shuts that adapter down and disposes its form. So cleanup happens lazily, at the start of the next test that happens to call `Open`. Whatever the last test opened stays alive after the class finishes. The synchronization context is replaced on the thread and never put back. That is fragile once several test classes share a runner thread. The cache viewer and MMU viewer tests also pump the message loop and show forms, and they are probably sensitive to a stray context or stray windows.

xUnit builds a fresh instance of the class for every test and disposes it if it implements `IDisposable`. That gives a natural per-test lifetime, so I make `form` and `open` instance fields and turn `Open` into an instance method. The constructor saves the current `SynchronizationContext` into a readonly field and installs the WinForms one. This keeps the behaviour `Open` relied on, where host events come through the message loop as they do in Start.exe. `Dispose` closes whatever is open and restores the saved context. A small `Close` helper does the shutdown-and-dispose and nulls `open`, so `Open` (still closing any earlier window first) and `Dispose` share it. I keep the note that host events go through the message loop as a comment on the class, because that is why the context is set at all.

I don't add a static teardown hook or a collection fixture. The window is per test, and a fixture would keep the lifetime shared. That is the problem I'm removing.

With cleanup reliable, I add three tests. The first points the Dsp memory server's default-page descriptor at a `DefaultDisplayAddressString` of "nosuch". It then expects the window to open at start address 0 with "0x00000000" in the top control. It has to call `CcsMemoryServerMgr.GetInstance()` first so the server exists. This writes to shared server state that the new `Dispose` does not restore. Whether later tests depend on the default display address still needs a look.

The second test drives paste through `OnKeyDown` with Ctrl+V on `m_memGrid`. It uses reflection, since the method is protected. It moves the current cell to row 1, column 3 after going to "gData - 4", which the helper waits to land at 0x1FFC. It then pastes two values in turn. A tab-separated "1\t2" should give "Copy only one cell first". A single "7" at that cell should give "Cannot paste into a blank cell". The word at 0x1FFC must be unchanged afterwards, which proves neither paste wrote to the target. Using the real clipboard needs an STA thread in the test, which the WinForms synchronization context does not provide.

The third is a theory over `MemWinProperties.GetDispFormatEnum`. It pins a handful of pairs:
- signed int at 8 and 40 bits;
- C-style hex at 16 bits;
- TI-style hex at 64 bits;
- real at 64 bits;
- binary at 16 bits.

These cover both ends of the width range and each format family. The mapping is a pure function, so it needs no window at all.